Some ROMs end up with no usable launch command. If a launch entry has no arguments at all, loading games can fail outright instead of giving the ROM that entry's executable. For an arcade machine, a game listed in the machine's XML gets an empty launch command whenever no launch entry uses {gameKey}. Every ROM should get a launch entry, falling back to the first configured one, whatever arguments the entries carry.

Both places that pick a launch entry call launchValues.FirstOrDefault with a predicate that runs l.Arguments.Contains on each entry. An entry with no Arguments set, such as one with only an Executable, leaves Arguments null, so the predicate throws. In the general loader this happens while loading games, before the existing fallback to the first entry is ever reached. The arcade path has a second problem. When the game has a gameKey, which is probably the case for anything found in the XML listing, and no entry contains {gameKey}, FirstOrDefault returns the default struct. Its Executable and Arguments are null; the null Executable is written straight into launchCommand, and the null Arguments are passed to replaceArgumentKeys for launchCommandArgs. The comment there even admits the fields end up null.

I'll add an Arguments != null guard to every placeholder predicate. I could instead default Arguments to an empty string in the struct, but that would change its meaning elsewhere, and a local guard is narrower. In the arcade path I'll copy the loader's approach: if the chosen entry has a blank Executable, fall back to launchValues.FirstOrDefault(). The comment needs updating to match. The test should pin two things down. First, a lone entry with only an Executable still yields a single game whose launchCommand is that executable. Second, an XML-listed arcade game with only a {gameFile} entry keeps its description as title, gets the first entry's executable, and has arguments ending in the quoted ROM path.